The theory style editor forgets its working state. After I pick an example style (such as example 5), tweak it and leave with Salir, nothing records where I was, so reopening the editor does not restore it. Leaving the editor with Salir should save the current editor state to a file under the app's data styles folder, so the session carries over. The example's settings, like its background colour, should also reach the CSS stored for the profile.

Right now the theory styles test changes the box zoom, saves a style file, reopens it, edits the Selector text and leaves with Salir. It then checks that frmMain stores the profile CSS returned by TornaEstilUsuari. Nothing checks that Salir keeps the editor's own state anywhere. The editor itself needs to write a state file, dataapp\estilos\actteoria.est under DirectoriData, when it closes through Salir. I will build that path with forward slashes, since DirectoriData probably uses them. Storing the state as a plain style file under the data folder fits the existing .est save format better than adding new profile settings. Whether the editor should also load this file when it opens still needs a look in the form code.

For the test, I delete the file first so a leftover from an earlier run cannot give a false pass. Then I assert that it exists after the dialog closes. I also want the example path covered. Clicking Ejemplo5ToolStripMenuItem before the zoom change should carry its dark background, #1E1E2E, through the saved and reopened style into the final CSS. The later zoom and selector edits must still win, so the existing zoom:150% and selector assertions stay as they are. If loading the example ran into a dialog or reset the zoom, those assertions would catch it.